The code that builds the lesson order tables has local row variables whose names give no hint of what each row is. "drLechon" reads as a misspelling of "lesson", and the suffixes H, C and B tell a reader nothing about which row is a lesson and which is one of the several kinds of blank-question-count row. Anyone changing how blank rows are placed has to trace each variable back to its source to know what it is. The names should say what each row holds. The built tables, including row order, values and the insertion positions, must stay exactly the same.

Both methods that fill dtLessonOrder follow one pattern. They create a row with NewRow, copy Caption into "Ders" along with KeyCode, HostKeyCode, ObjectType and DefinitionCode, and then either Add the row or InsertAt it at a running Index. Between the lesson rows they also create "BOŞ SORU SAYISI" rows with KeyCode 0, ObjectType -1 and DefinitionCode 0. Every one of these locals is some form of drLechon: the plain name for lesson rows, and H, C or B for three different blank rows. The letters carry no meaning I can recover, so at each use I have to work out which kind of row it is from the surrounding code.

I want each name to describe the row's role. Plain lesson rows, whether copied from dtLesson in the first pass or inserted in the sub-lesson loops, become drLesson. The H row is built only when intExamCode == 5 and the main lesson's caption is "LYS5", and it is keyed to that main lesson's KeyCode, so it becomes drLys5BlankCount. The C row follows a sub-lesson whose DefinitionCode is in the listed set and has SoruSayisi set by code (10 gives 10, 13 and 14 give 30, 16 gives 4, 18 gives 16, 19 gives 44), so it becomes drSubLessonBlankCount. The B row closes a group. In the second method it is also the row added after each lesson when bToMainLesson is set. It becomes drBlankCount.

The repeated blocks invite a helper that builds a blank row. I am not adding one now. The rows are not uniform: the LYS5 and sub-lesson rows use "BOŞ SORU SAYISI " with a trailing space while the closing rows do not. HostKeyCode comes from a string in some places and from a view cell in others. Only some rows set SoruSayisi, and some are added with Add while others are placed with InsertAt. A helper would either have to expose all of these differences as parameters or risk smoothing one away. A pure rename keeps the output provably the same and makes a later refactor easier to review.

I need to check the C# scoping rules. In the first method, the closing drBlankCount is declared in the block that also contains the LYS5 if and the sub-lesson for loop. If the LYS5 row or the sub-lesson blank row reused that name inside the nested blocks, the compiler would reject the conflict with a local declared later in the enclosing scope. That is one more reason to give those rows their own names. drLesson is declared in separate loop bodies, in the first pass and inside the inner for, and never in an enclosing block of another, so reusing it is fine. The same holds in the second method, where drBlankCount sits inside the bToMainLesson branch of one loop and after the inner loop of another.

Nothing outside these methods refers to the locals, so no callers change. I am leaving strHostKey, Index, the strings and the Application.DoEvents calls exactly as they are. The other business files are getting the same kind of cleanup: clearer names for the ranking trackers, the SqlParameter variables, and the GetGrupList string parameters.

A test should pin down that dtLessonOrder is identical before and after for a representative exam. That means the same row count and order, the same "Ders" text including the trailing space, the same HostKeyCode on every blank row, and the same SoruSayisi values on the sub-lesson blank rows. It should cover the case with intExamCode 5 and an LYS5 main lesson, and the second method with bToMainLesson both true and false. Beyond that, a clean compile is the main check.